The anvil bonus feeds its achievement counter through a constant called `bonus_spring`. That name misleads anyone reading or extending the achievement code. The anvil bonus should refer to its counter by a name that matches what it does. Achievement behaviour must stay exactly as it is.

The achievement index constants in scrHungryMonsterGM map bonuses to slots: rainbow is 5, shakeBake 6, sixPack 7, and slot 8 is called `bonus_spring`. `DoBonusAnvil` calls `IncrementAndCheckAchievement(bonus_spring)`. So the anvil bonus is what counts toward slot 8, and the name reads as if some spring bonus exists. I'll rename the field to `bonus_anvil` and keep the value 8. I won't add a second constant, because that would leave the stale name sitting in the list. Keeping the value matters, since slot 8 probably maps to stored progress or an external achievement ID.

The field is private, so every reference is in this class. I still need to check the file for any other use of `bonus_spring` so it compiles. Other files are getting similar readability renames of local and private names, with no change in behaviour. A test should confirm that triggering the anvil bonus still increments achievement index 8.